Across the Sdk.Ebx type files, the EBX metadata attributes are written with a redundant global:: prefix. This makes the declarations noisy and harder to read and diff. They should use the plain attribute names, with no change in meaning or metadata values.

In this file the NoiseFloatLayer class, which adds no fields to FloatLayerTrack, carries three attributes: EbxClassMetaAttribute with (ushort)49, (byte)4, (ushort)0 and "Timeline", then GuidAttribute and HashAttribute. Each is written as global::Name. The prefix only matters if something in Sdk.Ebx or an enclosing scope shadows these names. The other generated types (SchematicEventTrack, LinkTrack, the enums, the keyframe data classes) use the same style, so I am dropping the prefix everywhere at once rather than only in this file. Base-type references such as global::Sdk.Ebx.TimelineTrack in some files are left as they are.

The risk is name resolution. If any type named GuidAttribute or HashAttribute exists under Sdk.Ebx, the unqualified name would bind to it instead of the global one. That still needs a check. The argument values, casts and attribute order stay exactly the same. A good test is a reflection pass confirming that each type's Guid, Hash and class-meta values are unchanged and still resolve to the same attribute types.